The display getters in this view model, for the circle centres, radii and tangent points, all copy-paste the same local variable name, `xScreen`, even when they format a Y coordinate, a radius or a tangent value. Reading Circle2RadiusScreen and seeing an array called `xScreen` is confusing and suggests the code is wrong when it is not. Sibling view models have the same problem under names like `xa`, `a`, `num` and `outputTaggedMsgs`. Please give these locals neutral, accurate names so the getters read correctly. Behaviour and output must not change.

Each of the ten screen getters here works the same way. If the backing string equals "UNKNOWN", it returns it unchanged. Otherwise it splits the string on the decimal point and returns the integer part, a ".", and the first DecimalAccuracy characters of the fractional part. The array that holds the split result is called `xScreen` in every one of them: Circle1YScreen, Circle1RadiusScreen, both Circle2 coordinates and the radius, and all four Tan getters. The name only fits the X getters, starting with Circle1XScreen, where the pattern was probably first written before being copied.

The cause is plain copy-and-paste naming, not a logic error. For someone maintaining this file, though, a Y or radius getter that reads from an array called `xScreen` looks like a wiring mistake. You have to stop and check that the split really runs on `_circle1YScreen` and not on an X field. A neutral name removes that false alarm. The array only ever holds the two halves of a split number, so `parts` describes it for every property and I can use the same name in all ten getters.

One alternative the code suggests is to pull the repeated split-and-truncate into a shared helper and call it from each getter. That would remove the duplication, but it is a bigger step. Circle1XScreen splits on both '.' and ',', while the others split only on '.'. A sibling view model's AX getter splits on the current culture's decimal separator and joins with that separator rather than a literal ".". Merging these means choosing one behaviour, which changes output for some inputs. That decision deserves its own change. Renaming keeps this work purely cosmetic and easy to review. The other obvious option is to name each array after its property, such as `yParts` or `radiusParts`, but that just recreates the copy-paste risk the next time a getter is duplicated.

As for edge cases, a rename must not change anything at runtime. I keep each getter's separator arguments exactly as they are, including the two-character split in Circle1XScreen. The "UNKNOWN" check, the DecimalAccuracy substring and the setters, with their OnPropertyChanged calls, stay the same. Existing assumptions also carry over unchanged. Each getter still expects a fractional part at least DecimalAccuracy characters long after the separator. Making the formatting tolerant of other inputs is a separate concern and not something this rename addresses.

The same cleanup belongs in the neighbouring view models, so the naming is consistent across the ViewModel namespace. There, `xa` and `a` in the A/B/C value and angle getters also become `parts`. `num` in the expression-entry setters becomes `chars`, since it is a character array checked for a leading '='. `outputTaggedMsgs` in the lead-in/out setters becomes `evaluated`, since it holds the TextMathEval.Evaluate result and has nothing to do with messages. In each case I need to rename every reference in the same block, including `num.Length` and `outputTaggedMsgs[1]`, or the build breaks.

Testing here is really about confirming nothing changed. The project must compile. A test for each of these getters should fix the current output for a normal value such as "12.345678" at the configured DecimalAccuracy, check that "UNKNOWN" passes through unchanged, and check that Circle1XScreen still accepts a comma-separated input. Those expectations should hold before and after the rename.